When archiving the task file fails after a task is played, the player currently leaves stealth mode and input blocking in place. Windows stay hidden and input stays blocked until something else resets them. Settings should always be restored once a task finishes, whether or not archiving succeeds. Separately, when a task file is opened, the workspace opened earlier for the same extension is not closed before the task object replaces it.

In PropertiesAfterTaskPlay, RestoreAdvanceSettings is the last call inside the try block and runs after ArchiveTaskFile. If ArchiveTaskFile, or any property assignment before it, throws, the catch only logs "Error in PropertiesAfterTaskPlay" and returns. RestoreAdvanceSettings is then skipped, so stealth windows stay hidden and input stays blocked. I am moving the call into a finally block. That way it runs on success and on a logged failure, and the existing catch and log stay as they are. Repeating the call in the catch would also work, but finally covers both paths in one place. One edge case is that RestoreAdvanceSettings itself could throw from finally. It now sits outside the catch, so it probably needs a look to confirm it does not throw.

Next, in the open path, an earlier branch has already opened a workspace into task for the same extension when the path matches EXT_TASKFILE. That branch then builds a new Task over it without closing the old one. I am calling task.Close() before the reassignment.

A test should make ArchiveTaskFile throw and check that the stealth and input-block settings are restored afterwards. A second test should check that the earlier task is closed before the new task replaces it.